Across the add-in, many calls store their return value in a local variable that is never read. Examples are the delete calls in the registry cleanup, the menu load and unload calls, the CUI save, and the list Add calls. These locals produce unused-variable diagnostics and make readers think something checks the results. The code should drop these dead locals and keep every call. Behaviour must not change: the same calls run in the same order, the same counters rise, and the same separators get added. The only difference is that the noise goes away.

In the component registry, several calls have their result assigned to a local that nothing reads afterwards. The cleanup loop assigns DeleteComponentFromProject and DeleteModelFromProject to bModelEntityDeleted or bModelDeleted. It then increments iEntitiesCleaned or iModelsCleaned no matter what came back, and the comment there already says so. The scan method stores CleanDatabase in iEntitiesCleaned. It declares bListComplete, assigns WriteToDatabase to it, and then returns true unconditionally. The Add calls on _ExplodedParent and this.List store an index in iPos, which is never used. The catch block assigns MessageBox.Show to drResult, which is also never read. The other files follow the same pattern with the menu load and unload results, the CUI Save and MergeOrAddTabToWorkspace results, ManageAddin, SaveToProject, and ExplodeAssocArrayObjects.

The cause is simply a habit of capturing every return value. The cost is unused-variable diagnostics and misleading code. A reader seeing bListComplete would reasonably expect it to affect the return value, and it doesn't.

I'll turn each of these into a plain expression statement. One option is to write discards (`_ = ...`), which would signal "ignored on purpose". But C# already accepts an invocation or object creation as a statement, and none of these results is meaningful here, so a bare call is the simplest form. I am not going to start acting on the results, for example failing when WriteToDatabase returns false or skipping a counter increment when a delete fails. That would change behaviour, and this is meant as a cleanup with no behaviour change. The existing comments already document that the results are ignored. For bListComplete I'll remove the declaration as well as the assignment, because nothing else refers to it.

The subtle case is the menu separators. In the menu code, `new PopMenuItem(pmParent)` is kept only for its side effect: the constructor attaches a separator to the parent. The object creation has to stay as a statement, not be deleted along with the variable. The same applies everywhere else: each call has to remain and run in the same order, inside the same try blocks and the same document lock. CleanDatabase still needs to run before SelectAll, and WriteToDatabase still needs to run after the lock is released. The catch block still shows the message box before rethrowing.

Behaviour should be identical, so any test should pin down behaviour rather than structure. The cleanup should still count every stale entity and model it attempts to delete, whatever the delete returns. The scan should still call WriteToDatabase and return true. The built menu should still contain the separators after SQL Editor and Manage Project. Components with a non-null PnPID should still land in the list. A clean build with the unused-local diagnostics gone is the other check.